The client's message-ID constants are spread across several incompatible sources: eCliMsgType, MessageDefine, Definition.CliToCenter, CliProto.Pt and CliProto.MSGID. Handlers should register against one canonical set of server message IDs. That way the protocol stays consistent and the code still compiles now that CliProto is a class, not a namespace.

Today ChangePetTeam imports CliProto as a namespace. When the object is named "bt_resettimes", it registers OnMessage_SC_RESET_LEVEL_ACK with SDNetGlobal.setCallBackFunc, keyed on (int)eCliMsgType.SC_RESET_LEVEL_ACK. The protocol code now exposes message IDs through CliProto.EN_CliProto_MessageID, with SCID_-prefixed names. CliProto is evidently a type, since sibling message files move to "using static CliProto". So the old namespace import and the eCliMsgType reference no longer line up with the definitions.

I switch the import to "using static CliProto" and key the registration on CliProto.EN_CliProto_MessageID.SCID_RESET_LEVEL_ACK. Keeping a private alias enum would only preserve the fragmentation that the other message classes are dropping. The guard on gameObject.name stays as it is, so each ack is still handled once. Any other reference to eCliMsgType still needs a look. A test should confirm that a reset-level ack reaches OnMessage_SC_RESET_LEVEL_ACK, and that the new ID has the same numeric value the server sends.